The bridge object that the main window talks to has public method names that say nothing true about what they do. Picking a device calls something named like a removal, starting a download calls a rename, cancelling a conversion calls a "clear all", and showing video info calls a selection. Its own summary warns readers to check each target call before touching a caller. That makes the form code misleading and easy to break. Every bridge entry point should carry a name that matches its behaviour, with all callers and tests updated. Runtime behaviour must not change.

Today the form holds a `Converter` bridge and calls it through names that hide what happens. `RemoveSource(inputPath)` at startup loads a device: the bridge forwards it straight to `controller.LoadDevice`. `AddFile(deviceCombo.SelectedItem.ToString())` maps the display name to a model and calls `ShowProfilesForDevice` with mode 0. Going by their call sites, the rest behave the same way. `RenameEntry(url, fileName)` sits inside the http/https check and starts a download. `ClearAll()` runs only when the user answers Yes to the cancel prompt. `SelectByName` follows the open-file dialog and shows video info. `UpdateProfile` and `UpdateProfileGeometry` kick off conversions and previews. The bridge summary admits the names mean nothing, which tells me the problem is naming, not logic.

I could keep the old names and add a comment at each call site, or add correctly named methods beside the old ones. Comments rot, and they leave the misleading name as the thing people search for. Parallel aliases double the surface and keep the trap in place. I'd rather rename outright, so the compiler flags every stale reference. Each method gets a name taken from what it actually does: `LoadDevice`, `LoadPcFolder`, `LoadDeviceFolder`, `StartDownload`, `CancelConversion`, `SetConversionPriority`, `ShowVideoInfo`, `LoadConversionProfiles`. `UpdateProfile` and `UpdateProfileGeometry` both become overloads of `StartConversion`. They differ in arity, five strings against five strings plus six doubles, so overload resolution stays unambiguous. `SetConversionPriority` taking the format combo's text is a slightly odd pairing. I'll name it for the target it reaches and leave the wiring alone. The bridge's parameter names get the same treatment; `url`, `path` and `directory` on the profile loaders are really device names. The summary warning then comes out.

Nothing around the calls should move. The empty-text guards on the queue boxes stay. The Yes-only check before cancelling stays. The URI scheme check before the download stays. Constructing the bridge after `InitializeComponent` stays. `deviceCombo.SelectedItem` can still be null, and that concern is untouched here. I'll double-check that no method body changes, only identifiers, so the forwarding targets and mode numbers 0, 1 and 2 remain as they are.

Other files have to follow. The partial class that handles Power Mode, preview and the video wizard calls the two conversion methods. The first-run path uses `SetLogger` and `TryLogMessage`, which become first-run-form names. Several other bridge methods, `AddItem` among them, get renamed too, and their callers need a sweep. The test project reaches the bridge through `ProgramHome.Get<Core.ConversionBridge>` and calls `RenameEntry` and `SelectByName` directly, so those call sites must switch to `StartDownload` and `ShowVideoInfo`. I should also search for any reflection or string-based lookup of the old names, which the compiler would not catch.

A test should show that behaviour is identical under the new names. The download test should start a transfer through `StartDownload`. The video test should still reach the wizard's second page with the expected length and codec query after `ShowVideoInfo`. Those existing tests need nothing beyond the name swap, and both passing is the real check that this is a pure rename.